When a friends match ends, the player's skill is not worked out right. Per-checkpoint skill for holes the player never reached is rounded down to a whole number, so small shares become zero. In arena mode, the finished match's skill is never added to the player's arena skill, and the other players never see it. Both should be fixed so that skill reflects the match actually played.

In the finish sync, each non-start hole whose HOLE_SAVE_TIME key the player lacks is credited with maxSkill / allCPCount. Both are probably integers, so the division truncates. Casting the numerator to float keeps the fraction, and that value goes into currentSkillList. After the room skill average is published as CURRENT_ROOM_SKILL, nothing happens for arena matches. I want to append playerStats.CurrentSkill to a rolling arenaSkillList and drop the oldest entry once the count passes arenaSkillQueueLength. Then I publish the integer ArenaSkill as the ARENA_SKILL custom property.

The finish sync may run more than once per match. I guard the append with a flag that is set the first time, so one match adds exactly one entry. Where that flag resets for the next match still needs a look, because a friends room plays match after match. A test should finish an arena match and check that the other client gets ARENA_SKILL once, and that a missed checkpoint's share is fractional rather than zero.